The DDC32eFinder property that returns a controller's "name@address" text is spelled `Descriprion`, and the typo spreads through the comm control, its doc comments and the tests. The byte-joining helper is also spelled `combinByte`. These misspellings make the API awkward to find and use, and they look careless to anyone reading or calling it. The property should be spelled `Description` and the helper `combineByte` throughout. Behaviour must not change: the combo boxes should still list, match and select controllers exactly as they do now.

Right now `DDC32eFinder.Descriprion` builds the display string, and the comm control leans on it in several places. `SelectDDC32e` uses it to pick the combo item after a NAME match. The update path uses it to find a host's row with `Items.IndexOf` and then overwrites both `tscbDDC32e` and `tscbDDC32e1`. `FindDDCByName` compares the combo text against it. The list-fill code adds it to both combos. Nothing is broken at runtime. The problem is only the name, which is misspelled and easy to mistype.

I am doing a plain rename rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and keep the typo alive. All the callers are in this solution, so renaming the property and every caller in one go is cleaner. I also want the `<summary>` comments that name the property to use the new spelling. `combinByte` gets the same treatment: I rename the helper and its call site in the receive loop that merges `MsgArray` chunks. Both renames are purely mechanical. Every comparison, index lookup and assignment stays as it is, including the `row >= 0` check and the `i < tscbDDC32e.Items.Count` bound before selection.

Other files still need a search for leftover uses of `Descriprion` or `combinByte`, for example in designer code, reflection or data bindings that refer to the property by string. The compiler would not catch those. The existing test that checks `"VirtualDDC@" + host` for a virtual finder should switch to `Description` and keep pinning that exact format, so the rename is proven not to change the text that the combo matching depends on.